The Add User dialog has almost no test coverage. The only existing check is which groups the main window offers when you pick New User. Creating an account is effectively untested, and so are the fields it saves, the password options and group choices from the advanced options, when OK is enabled, refusing quotation marks, cancelling, and reporting a failure. Any of these could break without anyone noticing. I want tests that drive the dialog the way a user would and check what actually gets stored and shown, so regressions in account creation are caught.

Today the test class only checks that New User offers Administrators, Users and Guests. Everything after the dialog opens is unchecked. That includes building the account, the success message, the default group, and the refresh of the list in the main tree view. I'll drive the AddUser form through the helpers the fixture probably already has. Create opens the dialog and runs an action inside it. Later queues work for a nested modal form such as Advanced. Stored, GroupsOf, Listed and messages read back the saved data, the group membership, the visible list and any shown messages.

The basic path is a user name and OK. The dialog should dispose, show "The Useraccount has been successfully created.", put bob only in Users, and store an empty password. The list should then read Administrator, Guest, bob. I also want to know the list refreshes for the node that is selected. So the test creates a second user, ann, while the groups node is selected and expects the groups listed. Switching back to the users node should then show ann appended. A second test fills in full name, comment and the disable box. It expects "NO" in the active field, which pins how the checkbox maps onto the stored values.

The advanced options open modally from MoreOptions, so the actions for Advanced must be queued with Later before the click. I'll wrap that in a small private helper that takes the Advanced settings as a delegate, which keeps the two Advanced tests short. With all three password checkboxes ticked, I expect logonpasswordchg "YES", passwordchg "NO" and PasswordExpires "False". These strings encode the mapping, so I'll assert them together in one array to read as one fact. Choosing Administrators and Guests should replace the default Users group entirely, not add to it.

OK must be disabled when the name is empty, enabled once something is typed, and disabled again when the name is cleared. The quotation mark rule is harder to test. Setting Text bypasses key filtering, so I send a WM_CHAR of '"' (0x0102) straight into the box's WndProc through reflection, as a real keypress would arrive. For each of the user name, full name and comment boxes, the text must stay "bob" and the warning balloon must show. The balloon is reached through the form's ToolTip1 property and a private tooltip_window field. That ties the test to toolkit internals, which I accept, since the balloon is what the user sees. Text that is pasted or set with quotes still has to be cleaned up on save, so the full name should be stored as "Bob the Builder".

Cancelling after setting options in Advanced must create nothing. Two stored users should remain. Advanced must also start fresh next time: CheckBox3 unticked and ListView1 empty. Otherwise stale group choices would leak into the next account.

Finally, creating the existing name "Guest" should show the failure text "The account already exists.\n" as the first message. Guest's groups should stay just Guests, so a failed attempt does not alter the existing account. No production code needs to change for these tests. If any of them fails, that points to a real defect to look into separately.